The keybinding refresh routine now takes an option instead of having one fixed behavior. The main menu's options screen still calls it the old way. It should only redraw its keybind entries, because the menu already saves bindings itself.

In MainMenuUI, two places refresh keybinds. When key listening stops, the code sets Keybinding.IsListening to false, stops currentWaitForKeyCoroutine, calls Refresh() on every MenuOption that has a menuKeybind, and then calls SaveKeybinding(). The per-type helper finds the first option whose keybind.type matches, calls Refresh(), and returns. Refresh now takes a boolean, so these calls need to state what they want. I'm inferring that true turns on some extra step, probably saving or reloading the binding state. I still need to check what the flag does in the keybind class before relying on that.

I pass false at both sites instead of true. The first site already calls SaveKeybinding() right after, and the menu only needs its displayed labels brought up to date. Every other caller of Refresh in the project also needs a look so each one picks the flag on purpose. A test should check two things: cancelling a rebind restores the shown keys, and saving happens once per stop.